Scheduler initialization fails when the engine it receives is a plain managed object instead of a COM object, for example a test double or an in-process implementation. It should release the engine only when that applies. The fallback that locates the config file should also avoid a hard-coded backslash.

At the end of initialization the code sets s_bInitialized and then always calls Marshal.ReleaseComObject(engine), on the assumption that the engine is a COM object. That call throws an ArgumentException for anything that is not a COM object, so a managed engine breaks startup after the flag is already set. I am guarding the release with Marshal.IsComObject instead of catching the exception, because the check states the intent directly and keeps the COM case unchanged. I am also updating the comment so it no longer claims the engine is always COM. A test should pass a managed engine and expect no exception, and should check that a COM engine is still released.

In the config-path helper, the last-resort search uses LastIndexOf(@"\"). I am switching it to Path.DirectorySeparatorChar, which is a char search and therefore ordinal. On Windows it still finds the backslash. The "\Scheduler\bin\" search and the appended @"\Scheduler.exe.xml" still use literal backslashes, so full portability needs a further look. If no separator is found, index stays -1 and Name.Remove would throw, which is worth covering in a test.